In two places in the forms code that warn when a curtain wall has no host wall, the warning text is kept in a local variable called `text`. The name says little, and inside a WinForms form it can be mistaken for the form's own `Text` property. Both spots should use a clearer name, with no change in behavior.

Two spots handle the case where `foundHostWall` is false. Each builds a localized message from "messageCurrtainWallDoesNotHaveHost", formatted with `curtWall.Id`. It also fetches a caption from "messageBoxCaptionCurrtainWallDoesNotHaveHostError" and shows a warning MessageBox with an OK button. The formatted message goes into a local named `text`. This sits in a namespace of forms, so the code is probably inside a Form class, where `Text` is an inherited property. A lowercase `text` beside it is easy to misread when skimming, and it tells the reader nothing about what the string holds. Its neighbour, `messageBoxCaption`, already follows a clearer naming style.

I'll rename the local to `messageText` in both blocks, so it pairs with `messageBoxCaption`, and update the `MessageBox.Show` call that uses it. It is a block-scoped local, so nothing outside these two blocks refers to it. I'll still check that `messageText` isn't already declared in either enclosing method. The behavior and the localization keys stay exactly as they are. A test only needs to confirm that the same warning still appears when no host wall is found.